The booking menu control sets up its grids' appearance in two places: the constructor and RefreshView. Each applies double buffering plus the colours and font from the settings, and each keeps its own copy of the same eight statements. The copies can drift apart. A new style setting added to one might be forgotten in the other, and then the view would look different after a refresh than on first load. The appearance setup should be defined once and used by both paths, with no change to how the grids look or behave today.

Right now the constructor calls InitializeComponent and paivitaTekstit, then turns on double buffering for dataGridView_Varaukset through DataGridViewExtensions.SetDoubleBuffered. It then assigns the background colour to both dataGridView_Varaukset and dataGridView_Tekijat, and sets the booking grid's default cell back colour, selection back and fore colours, grid colour and font from AppSettings. RefreshView rebuilds the control by calling InitializeComponent and paivitaTekstit again, and a comment there says the same setup steps as in the constructor follow. After that it repeats those eight statements, without the explanatory comments the constructor has. The two copies match today, but only because nobody has changed one without the other.

The cause is plain duplication. RefreshView builds new grid instances through InitializeComponent, so every styling property has to be applied again to the new objects, and the code does that by copying. I'll move the block into one private method, asetaUlkoasu, placed just after the constructor. Both the constructor and RefreshView will call it right after paivitaTekstit. It gets a summary saying that it serves the grids InitializeComponent has just made and that both paths call it. The double-buffering comment and the Finnish "Värit ja fontti asetuksista" comment move with it.

The code suggests a bigger alternative: pull InitializeComponent, paivitaTekstit and the row-resizing and horizontal-view setup into one shared setup routine as well. I'm holding back from that. RefreshView also releases docking, and the parts after the styling may differ between the two paths in ways I'd need to check line by line. The constructor's comment calls row resizing a default that the horizontal view overrides, and RefreshView has its own AllowUserToResizeRows and HorizontalView handling, which I haven't yet compared against the constructor's. Extracting only the block that is clearly identical keeps behaviour the same and leaves a wider merge for later.

Order matters here. The method must run after InitializeComponent, because before that the grid fields are either unset or still point at the old grids. Each call site keeps the same position the inline code had, between paivitaTekstit and the AllowUserToResizeRows line, so the statements run in the same order as before. AppSettings is read at call time, so RefreshView still picks up any settings changed since construction, just as it does now. Nothing else in the class or outside it needs to change, since the method is private and takes no arguments.

A test should construct the control, change values in AppSettings, call RefreshView, and check that the new dataGridView_Varaukset and dataGridView_Tekijat carry the updated colours and font. It should also check that a freshly constructed control gets the same styling. If it's practical, it's worth confirming that double buffering is still enabled on the booking grid after a refresh.